The point-to-point measurement view model no longer compiles against the updated cogo and geometry contracts. Members of the dimension and distance-kind enumerations it uses have been renamed, and the old names are gone. Separately, the pick filter treats any object whose reference root type is a model as pickable. The pick path then looks up a cached technical point and casts it to a 3D point, which only makes sense for technical points. The view model should build again with the same behaviour under the new names, and only technical points should be offered as model picks.

This view model decides which intersection results the user may pick, turns a picked result into a 3D point, and says which distance kinds are supported and how they are labelled. The accept check takes scan point results, image tile point results, 2D intersectables, and anything whose reference root type can be assigned to IModel. PickItem repeats that IModel test before resolving the pick to the cached technical point by root id, and the comment there says the cast assumes the cache returns an IPoint3. The SRTM branch builds a WGS84 Position and a local grid Point3 with DimensionKind.ThreeD. The distance-kind switches list Ground next to Ellipsoidal and Grid.

The build break comes from the contract enums. Other view models in this component are already moving from ThreeD and ThreeDimensions to DimensionKind.XYZ, from Ground to CogoDistanceKind.LocalGround, and from Ellipsoidal2 to WGS84Ellipsoidal. This file has to follow the same pattern. The renames do not change behaviour: LocalGround keeps the Resources.DistanceType_Ground label, and it stays in the supported set together with Ellipsoidal and Grid. Both the Position and the Point3 constructions keep their three coordinates and only take the new dimension value.

The IModel test is a separate problem. It is broader than the pick path can handle. Any model root passes the filter, but the pick then asks the technical point cache and casts the result, so a model that is not a technical point has nothing sensible to return. I will narrow both places to ITechnicalPoint. The filter and the pick branch have to stay in step, otherwise an item could be accepted and then fall through in PickItem. I considered keeping IModel and guarding the cast instead, but that would still show such items as pickable and then silently do nothing. Narrowing at the source is cleaner.

Null stays rejected. The accept check uses item?.Reference?.RootType, and IsAssignableFrom returns false for a null type, so null items and missing references still fail every test. In PickItem the null check on item.Reference stays ahead of the type test. The comment above the accept check still says "IModel", so it probably needs updating to match. I also want to check whether anything else in the project still uses the old enum member names, and whether the IModel-based root check is repeated in sibling view models that pick through the same cache.

For tests, I want three things covered. First, the accept method returns true for a result whose root type implements ITechnicalPoint and false for a model root that does not. Second, null is still rejected. Third, the supported-distance check returns true for Ellipsoidal, LocalGround and Grid and false for the other kinds, and LocalGround still maps to the ground label text. A pick of a technical point should produce the cached point unchanged.